In BlocoValoresControl, setting BlocoValorParams to null makes AtualizaParametros throw an ArgumentNullException. Clearing the parameters, for example when a view is reset or rebound, should instead blank the control so it shows nothing, without crashing the UI.

Right now AtualizaParametros calls ArgumentNullException.ThrowIfNull on BlocoValorParams, and the comment says outright that setting the property to null throws. That is a poor fit for a WPF control. Bindings routinely push null while a data context changes, and an exception there breaks the screen. I could skip the update and return early on null. But then the control would keep showing the old title, value and chart, which is misleading.

So on null I reset every displayed property to a neutral value. Imagem becomes null, the strings become empty, Valor, Crescimento and ValorMaximo become 0, Itens becomes an empty collection, TipoRanking becomes default, and CorGrafico becomes transparent. CorValor goes back to the "Texto" resource looked up through Application.Current.FindResource, presumably the default text colour. Then I return.

The non-null path stays as it is. A test should check that setting the params to null after valid data clears every field without throwing.